The scratch-card test in EventTests assumes every card awards exactly one item. A card's prize is actually a random draw from its drop list, with a count of 1 up to the entry's maximum. So the check on the office's item count only holds when the draw happens to land on 1. The test should fix the random outcome and assert the prize count that card actually awards, so it is deterministic and checks real behaviour.

Right now the test presses btn_get on the card, scratches, and closes ScratchCardUI. It then asserts that the sum of textbook, case-blueprint and idea counts at level 1 is prizes + 1. Nothing controls UnityEngine.Random. The reward comes from the drop list of scratchCardDic[1], and that list can yield more than one item. So the hard-coded 1 is only right for some seeds, and the test never covers multi-item prizes.

Before pressing, I want to compute the expected prize the same way the game probably does. I'll get the StationDropListVO through ConfigManager, seed Random with InitState(2), and take the count from GameFormulaUtility.Get随机掉落物品(drops, 1, 1). I'll assert that this seed gives 2, so the test pins the maximum rather than the trivial 1. Then I reseed with 2 so the real press consumes the same sequence. The final count check becomes prizes + won. This depends on the press making no other Random calls before the drop roll, which still needs a look. The 5-coin deduction check stays as it is.